The planning state class is hard to read because of explicit casts that add nothing. Arguments are cast to Object before they are passed to collection and Optional methods: elementLinks to Optional.ofNullable, and elements, candidates and revisions to add and contains. An int is also cast to double in the cost formula. The same clutter sits in neighbouring config and connector classes. The wanted outcome is the same behaviour with the noise gone. Readers should no longer have to wonder whether each cast is there for a reason.

At present FindLinks wraps elementLinks with Optional.ofNullable((Object)elementLinks). AddElement, CanAccept, ContainsElement and ApplyRevision each cast their argument to Object before calling add or contains on the backing collections. GetTotalCost multiplies (alternateGrouping.a() + alternateGrouping.b()) / 44d by (double)elements.size(). Every one of these casts widens to the parameter type the callee already declares. A reference converts to Object implicitly. In GetTotalCost, dividing by 44d already makes the left operand a double, so the int from size() is promoted anyway. Because the casts change no overload choice and no arithmetic, I can drop them and keep each expression otherwise identical.

The one place I want to check is overload resolution. If add, contains or ofNullable had an overload that a more specific static type would now select, dropping the cast could change which method binds. These look like java.util collection calls taking Object, so I expect nothing changes, but I'll confirm the types compile to the same calls. CanAccept keeps its short-circuit: it returns false without adding when contains reports the candidate is already held. GetTotalCost stays in double arithmetic, so its result does not change.

The neighbouring files get the same treatment. In the config Node class I drop casts on ofNullable, the Builder constructor and attribute arguments. In the reduced connector item I drop them in requireNonNull and equals calls, and in the candidate string building I drop the one on String.valueOf. Tests should pin behaviour, not syntax. CanAccept should return true the first time a candidate is offered and false the second time. ContainsElement should reflect AddElement. FindLinks should be empty when links are unset. GetTotalCost should return the same value for a known grouping and element count.